The system overview page fails when a camera or VMS row has no status time in the database. Casting the null value throws, and so does looking up a status description that has no resource entry. The overview should still render those devices, leaving the status time unset and showing the status text somehow instead of failing.

Today the camera and VMS object builders cast row["StatusTime"] straight to DateTime. When the column holds DBNull, that cast throws InvalidCastException. The table-building code already guards this same column with a DBNull check before assigning it to row[5], so a missing status time is clearly expected. The object builders simply never got that guard. I'll add the same check there. If StatusTime is DBNull, the property keeps its default and the assignment is skipped. I'm not making it nullable, because that would ripple into every consumer of StatusTime, which still needs a look.

In the table code, the status column calls HttpContext.GetGlobalResourceObject(...).ToString(). That throws a NullReferenceException when no resource key matches the status. The page already has a TranslateString helper, and I'll switch to it. I'm assuming it handles a missing key gracefully, probably by falling back to the key, but I should confirm that. Tests should feed rows with DBNull StatusTime and an unknown status string and check that nothing throws.